Room, GameManager and RoomManager contain several throwaway locals and redundant copies: temporary lists that are returned at once, intermediate ordering variables, an unused JSON string, and a cast to GameState and back just to compare ints. Tidy these up so the code reads more directly, without changing behaviour.

In Room, GetPlayerList copies players.Values into a local list and returns it. GetOrderedPlayerList copies into a list, orders it by creationDate, and only then materializes the result. GetQuestionsByPlayer shadows the questions field with a local copy of its values just to loop over it. None of these locals is needed. The new player list can be returned directly, ordering can run straight off players.Values, and the loop can walk questions.Values. The loop only reads each question's propositions and does not modify the dictionary, so I don't need a snapshot. OrderBy is a stable sort whether its source is the list copy or the values collection, so ties on creationDate keep the same order.

The same cleanup applies elsewhere. In GameManager, the three countdowns can subtract DateTime.Now inline. The unused json local can go. The ordered player list can be built in one expression. In RoomManager, oldState can stay an int, since it is only compared against myRoom.currentState. Existing tests of ordering and question lookup should still pass unchanged.